Pressing Escape while the game is paused should resume play, but the paused state can come back on the same key press. Escape should work as a clean pause/resume toggle, and the Resume and Quit buttons on the pause overlay should keep working.

Today two components react to Escape. The resume button's Update calls OnMouseUp on key-up whenever its guiTexture is enabled, which calls menuPauseGame.PauseGame(false). menuPauseGame also toggles pause on Escape. So one key press while paused is handled twice. The resume handler unpauses, and then, probably, the toggle sees an unpaused game and pauses it again. How this turns out depends on the order in which the two Updates run. The scene setup even carries a comment that keeps the resume button ahead of the pause button for this reason.

Rather than tune that ordering or add guards, I will drop the resume button's Update. menuPauseGame becomes the only thing that handles Escape, and the button keeps only its click behaviour. The ordering comment in Hud no longer applies, so I will simplify it. The test should press Escape to pause, press Escape again and check that the overlay is gone and time moves on. It should then still pause and resume with the buttons, and quit to level selection.